While the music library loads, the background fill runs alongside a progress dialog. Sometimes that fill starts before the dialog is actually shown, so its updates and its final close do not reach the dialog. Loading should reliably report into and dismiss the dialog.

Right now the code builds InitDataListThread, names it "InitData Thread" and starts it at once. The thread runs InitDataList. That method probably marshals updates to exedlg with Invoke and closes it when it is done. If the thread gets there before exedlg has created its window handle, Invoke throws or misbehaves, and Close may run against a dialog that is not up yet. The dialog then stays open or the load fails. This is a race between the thread start and the dialog being shown.

My fix is to create the thread as before but start it from a handler on exedlg.Load, because the handle exists by the time that fires. Polling IsHandleCreated or forcing the handle early would be clumsier. The catch block and the synchronous fallback path that calls InitDataList directly stay unchanged. I still need to check that exedlg is actually shown after this point; if it is never shown, the thread never starts. A test should confirm that the dialog receives progress updates and then closes, even when data loads instantly.